The drag and collision scripts for the scene puzzles call Destroy with the fully qualified UnityEngine.Object prefix everywhere. Because these are MonoBehaviour subclasses, the prefix is redundant noise that makes the already repetitive GameObject.Find chains harder to read. The calls should use the short form that the rest of Unity code uses, with no change in behaviour. That includes arrow effect removal and snapped-part cleanup.

In s4_drag, the arrow reset removes any DownArrowEffect or LeftArrowEffect from "Arrow" by calling UnityEngine.Object.Destroy. The snap branch does the same to remove the part's own s4_drag and BoxCollider, so it cannot be picked up again. Since s4_drag derives from MonoBehaviour, which inherits from UnityEngine.Object, the static Destroy is already in scope unqualified. The prefix adds nothing. There is one risk to check: another member or type named Destroy in scope, such as a local method on the class, could capture the unqualified call. I'll look over the class before relying on the short name. If nothing else is named Destroy, the call resolves to the same static method.

I am dropping the prefix instead of adding a using alias or a helper. The goal is plain idiomatic Unity, and Destroy is what readers expect. The same pattern appears in s5_drag, s5_col and s6_col, so I'll make the identical edit there to keep the scripts consistent. Behaviour doesn't change: removal is still deferred to the end of the frame, and the color changes and reparenting that follow run as before. A test only needs to confirm two things. Dropping a part onto its outline still removes s4_drag and the BoxCollider from that part. Resetting the arrow still strips any leftover arrow effect component.